The order-return code has two problems. The Sfera class has repeated abstract member declarations spread over its partial files, so it does not build cleanly. Return validation also counts the wrong positions and reports the wrong numbers when stock returns remain. Only product positions should count toward the expected return count. The error should list the positions by their Lp so operators can find the lines.

Sfera is split over several partial files. Here and in several other partials it declares `internal abstract void ProcessOrder(...)` again, and this file also declares `UsunSledzenieZmian(bool)`. A member declared more than once across partials will not compile, so I am removing these copies. Exactly one declaration of each still has to exist somewhere, and I need to check where it lives. `ValidateReturnPositionCount` counts positions where `item != null`. That rule equates "has an item" with "is a product", and a shipping line may well carry an item too. So I am counting `type == OrderPosition.PositionType.Product` instead, which says what the comment means. I am also updating the comment example: three positions with one shipping line give two. Any other non-product type is now excluded as well, and I should confirm that is intended.

When `StoreReturnedItems` is not empty, the error message joins `order_position_order_number`. That field is not the position number a user sees, so I am joining `Lp` instead. The kill action, the log write and the throw stay in the same order. Tests should cover three positions with one shipping line and a count of two, which must pass. A count of three must fail. A leftover returned item must produce a message that lists its Lp values.